Adding an external application in the settings can crash when an existing entry has no start path. The duplicate-path check should tolerate such entries and still report real duplicates, so users can keep adding applications even if the stored list contains incomplete entries.

The duplicate check runs Any over Settings.TISISPilot.ExternalApplications and calls the instance method StartPath.Equals(LEditDialog.ApplicationPath) on each entry. If any stored entry has a null StartPath, that call throws a NullReferenceException before the comparison happens, and adding the application fails. The check should be a plain value comparison that cannot fail because one side is missing. Switching to the static string.Equals(a, b) does that. It handles nulls on either side and keeps the same ordinal, case-sensitive semantics. So the comment above the check, which says matching is on the start path only and is case-sensitive, stays accurate.

I considered a null-conditional call compared against true, or filtering out null paths first, but the static call is shorter and clearer. I am not making the match case-insensitive. That would be a behaviour change beyond this fix, and the comment describes case sensitivity as intended. One edge case: if both paths are null, string.Equals returns true and the new entry is reported as existing. The edit dialog probably never yields a null path, but that still needs a look. Tests should cover three cases. Adding succeeds without throwing when a stored entry has a null StartPath. An exact duplicate path is still rejected with the ExternalApplicationExists message. A path that differs only in case is still accepted.